Several places in the codebase use variable and field names that don't describe what they hold. In the database exception class, the private dictionary holding an error's operation name, error text, message and timestamp is called `exception`, which reads as if it were an exception object. In the operations code, loop collections are called `__array` and temporaries `tmp`, and in at least one loop a per-row dictionary borrows a name from an unrelated entity. Please rename these so each name says what it holds. Behaviour, public methods and output must stay exactly the same. This is only for readability.

The DBException class keeps its state in a private `Dictionary<string, Object>` named `exception`. Both constructors fill it with four keys: "OperationName", "Error", "Time" and "Message". The first constructor uses `DateTime.Now` for the time and `GenericConstants.GENERIC_ERROR_MESSAGE` as the message. The second stores the message it is given. Every getter casts a value out of that dictionary. So do `convertToJSON`, which passes it to `Struct.JSON.JSON.Encode`, and the string override, which formats "Time" through `Utils.convertDateTimeToString`. There is also a method that returns the live dictionary itself, not a copy.

The problem is only the name. Inside a class that derives from `Exception`, a field called `exception` looks like a wrapped or inner exception. It is really a bag of detail values. I'll rename it to `details`. I considered splitting the bag into four typed fields, which the casts in the getters rather invite. I'm not doing that, because the method that returns the dictionary exposes its mutability to callers. Callers may rely on editing it, and that would stop working. The JSON encoder also serialises the dictionary as it is, so a structural change could change the output. A plain rename keeps every key, cast and format identical.

The field is private, so renaming it cannot break anything outside the class. The key strings stay exactly as they are, because they show up in the JSON output and callers may look them up through the returned dictionary. I don't need to update the existing comments that mention "the dictionary returned above" and the casts. Their meaning still holds, and none of them use the field name. Since the field is used in both constructors, all the getters, `convertToJSON` and the string override, I'll rename every use in one pass. The compiler will catch any I miss.

The same cleanup applies in the operations code. In the Insert category, each loop reads `(ArrayList)parameters[...]` into `__array`. The loops cover "users", "bill_voice", "role_values" and "job_cv_keys". I'll name each list after its contents, for example `__users`, `__billVoices`, `__roleValues` and `__cvKeys`, and name the per-item dictionary in the singular. The role-values loop currently calls its item `__billVoices`, which is clearly copied from the bill loop. The CUG loop uses `__cus`. In the Select category, the `tmp` dictionary that gathers a job with its associates, workers and CV keys becomes `job_details`. The keys added to these dictionaries, such as "grpusr_group", "billvoice_bill", "roleval_role", "associate", "worker" and "job_cv_keys", stay the same. Other files probably have similar names and need the same look.

One edge case is the bill loop. There the new list name `__billVoices` is the same as the old item name, so I have to rename the item to `__billVoice` at the same time. Otherwise two variables would share a name in one scope, and a half-finished edit could bind the wrong one. I'll also check that none of the new names shadow a field or parameter in the enclosing methods.

Since nothing should change at runtime, the existing tests should pass as they are. A good test for DBException would build one through each constructor and check the four getters. It should also check that `convertToJSON` still emits the keys "OperationName", "Error", "Time" and "Message", and that the string form keeps its "OperationName: …, Message: …, Error: …, Time: …" layout. For the insert paths, a test should confirm that each child row still receives its parent id under the same key.